The dimension and formula checks for fittings (tategu) compare return codes and mode arguments against bare numbers such as 0, 1, 2 and 3. A reader cannot tell which result or mode each number means without opening the called methods, and a later renumbering could silently send an error to the wrong message code. I want these checks and calls to use the project's existing named result and mode values, so the meaning is visible where it is used. Behaviour must not change: every input should still produce the same error codes (C10011 through C10023) and the same screen calculation result.

In the proof-check loop, each item's width, height, width change and height change go to CheckTateguSunpoHaba, CheckTateguSunpoTakasa, CheckTateguSunpoZougenHaba and CheckTateguSunpoZougenTakasa. The int each returns is compared with 1, 2 or 3 to choose among C10011 to C10019, and any hit sets the sunpo flag. After that, CalcTateguHontai is called with a literal 1 as the check type, and its result is compared with 1 and 2 to add C10022 or C10023. Inside CalcTateguHontai, checkShubetu is tested against 1 and 0, and the four dimension checks are tested with "!= 0". The short overload passes a literal 0. The comments already link these numbers to names: "GAMEN, 0", and "returns ERROR (3)". TATEGU_HONTAI_CALC_RESULT.ERROR is already used by name in the same method. So the names exist in the project, probably alongside TATEGU_CO_CHECKER_CHECK_RESULT, TATEGU_CALC_CHECK_TYPE and CommonConst.SUCCESS_0, and only these call sites still use raw numbers.

The trouble is readability and fragility, not a current bug. A literal 2 after CheckTateguSunpoTakasa and a literal 2 after CalcTateguHontai mean different things. One is the second shape-type error and the other is a calculation error. Nothing at the call site shows that. I plan to compare against (int)TATEGU_CO_CHECKER_CHECK_RESULT.INPUT_ERROR, KEIJO_ERROR_2 and KEIJO_ERROR_3 for the checker results. For the calculation results I will use (int)TATEGU_HONTAI_CALC_RESULT.EIJI_ERROR and CALC_ERROR. For the mode argument I will pass (int)TATEGU_CALC_CHECK_TYPE.CHECK or GAMEN, and I will use CommonConst.SUCCESS_0 for the success comparison.

I could change the method signatures to take and return the enum types directly. That would give stronger typing, but it reaches every caller of CalcTateguHontai and the CheckTateguSunpo* methods, and some of those are probably screen code outside this class. It would also change the public overload's contract. Casting to int at the comparison keeps the signatures exactly as they are and keeps this change inside one file, which is what I want for a purely behaviour-preserving cleanup.

The risk is that a name does not hold the value the literal held. Before relying on them I need to confirm the values. INPUT_ERROR must be 1, KEIJO_ERROR_2 must be 2 and KEIJO_ERROR_3 must be 3. EIJI_ERROR must be 1, CALC_ERROR must be 2, and ERROR must stay 3, so it falls through neither branch. CHECK must be 1, GAMEN must be 0, and SUCCESS_0 must be 0. The checkers' own return statements also need a look, so the named success value matches what they actually return on success. If any value differs, the error mapping changes silently. The width check only tests for the input error and the height check never tests for KEIJO_ERROR_3. I keep those branch sets as they are, since adding branches would change behaviour.

The "!= SUCCESS_0" tests in GAMEN mode should stay as inequality. Any non-success result, including values no branch names, must still clear HYOJI_KEISAN_SHIKI, set CalcResult to false and return ERROR. The CHECK-mode early return when sunpoFlg is set also stays the same.

Tests should pin the existing mapping. A bad width should yield only C10011. A height input error should yield C10012 and the second shape error C10013. The width and height change cases should yield C10014 to C10019. Any dimension error should suppress C10022 and C10023, and valid dimensions with a bad formula should still produce C10022 or C10023. In screen mode, the first row with a bad dimension should end the call with ERROR and leave that row with CalcResult false and an empty display formula.